The Android browser view has three problems. A source set before the native WebView exists is never loaded. Replacing the rendered element can hang when the replacement runs on the main thread while a source load is waiting to be dispatched there. And HTML set as the home page through SetHomeUsingDataEvent is broken when the text contains characters such as '#' or '%'. I want each source to load as soon as a WebView is available. Replacing the element must always finish, and no load should reach the old element afterwards. Home HTML must show exactly as given.

SourceUpdateTask polls bview.Source on a pool thread every 100 ms. When the reference changes, it posts a closure to the main thread that loads a UrlWebViewSource into child 0 of Control. It then blocks on ev.WaitOne() until that closure runs, and sets curr = source. The renderer starts this loop before the native control exists. On an early pass the lookup of child 0 gives null, nothing loads, yet curr still moves to the new source. Later passes see no change, so that first URL is never loaded. The fix is small. When the WebView is missing, the closure sets source back to curr, so the pass records nothing and the next pass tries again. I prefer this to creating the control earlier or loading from the element-changed handler, because the retry stays inside the loop that already owns source tracking.

The hang comes from the two-way wait. StopSourceUpdate probably clears updating and then sleeps in 100 ms steps until the current pass is done. That pass may be stuck in ev.WaitOne() on a closure queued for the main thread. On a device the element is replaced on the main thread itself, so that thread waits for the pass while the pass waits for that thread. I will change the pass to wait on the event in 100 ms slices and stop waiting once updating is false. After the early exit, the loop ends because its condition fails.

The closure can still run later, after the renderer has moved to a new element. To keep it from loading an old source into the reused control, it checks BrowserView == bview before it loads. The loop condition also requires BrowserView == bview, so a loop started for a replaced element stops polling even if updating is true again. I will update the doc comments on StopSourceUpdate and SourceUpdateTask, and the note at the call site, so they describe the retry and the early exit.

SetHomeUsingTextContentActionUnsafe passes the HTML to LoadData with a null encoding. The WebView then treats the text as URL data, so '#' starts a fragment and '%' starts an escape. I will encode the text as UTF-8 bytes in base64, pass "base64" as the encoding, and declare the charset in the MIME type. Escaping only the special characters by hand is easy to get incomplete, and base64 avoids that.

The tests should cover each case. One sets a source and sleeps so a pass is waiting on the looper. It then runs the replacement on another thread and asserts that the replacement joins within a bounded time. It also checks that the old element's hooks are cleared. Another sets home data containing '#1 at 100%' and asserts that the WebView's document is exactly that text, not checking a data URL. A test that sets a source before the control exists and sees it load afterwards would guard the retry. I would still need to check whether the test helpers make that easy.